In AlbFicheService, the local flag that decides whether the QR code companion is shown has the one-letter name `b`, so the condition that uses it is hard to read. It should get a name that says what it means, with behaviour left exactly as it is.

Right now the code looks up the category node from the parent path of CurrentData.Url. It then computes a boolean `b`. This is true when the qrcode module entry in ModulesNode is present and evaluates true via AsBool, and also true when the entry is missing entirely. That result is combined with a check that the JSONNode has an "origin" key, and together they decide whether the QRCodeCompanion element is styled and shown. The name `b` hides all of this, so anyone reading the later `if` has to go back and decode the expression.

I'm only renaming the variable to `activeQRCode` and updating its one use. The expression stays the same, including the non-short-circuit `&` and the default-to-on behaviour when the module key is absent. Cleaning up the repeated ModulesNode lookups or switching to `&&` would be separate changes, and I'm keeping this one purely a rename. No test change is needed, since behaviour is unchanged.